Italian mobile numbers written with the country prefix attached and no separator, such as "+393401234567" or "00393471234568", are not detected as phone numbers. They pass through anonymization unchanged, for example inside free-text JSON fields. Both forms should be recognised and redacted, while overlong digit codes stay excluded.

The Phone pattern makes the +39/0039 prefix optional and then requires a word boundary before the leading 3. When the prefix runs straight into the number, "39" is followed by "3". That is two word characters, so there is no boundary there and the prefix branch cannot match. The engine then tries without the prefix from the "3" after "+", but the number is then too long to end on a boundary, so nothing matches. Dropping the boundary everywhere would let the pattern match inside longer digit runs. So I make the boundary the other branch of the alternation: it is required only when no prefix is present, and the prefix itself starts from "+" or "00".

There is a second limit. "0039" plus ten digits gives 14 digits, but IsPlausiblePhone caps the count at 13, so that form would still be rejected. I raise the upper bound to 14 and update the comment above the pattern to match. The lower bound of 9 stays as it is. A test should put both prefixed forms into a JSON string value and assert that neither local number appears in the output. The existing bare and numeric phone cases should keep working.